When a stage belonging to an office project is updated, the stored stage does not end up with fee type 30. The rule is applied only to the incoming object after the update, so the saved record keeps whatever fee type was supplied. Office project stages should always be saved with fee type 30.

In the update path, after the caches are cleared, the method loads the `Project` with `_unitOfWork.Projects.GetById`. If the project exists and `IsOfficeProject` is true, it sets `stage.FeeTypeId = 30`. The existing comment says why this has no effect. `stage` is the incoming object, and the update has already been applied to `updatedStage`, so the override never reaches the stored stage. The fix is to set `FeeTypeId` on `updatedStage` instead, since that object carries the stored state. I'll update the comment to match.

I still need to check that `updatedStage` is persisted after this block, or at least that the unit of work tracks it. Otherwise I'll need to add an explicit save. A null project still skips the override, and non-office projects keep the fee type they were given. A test should update a stage on an office project with a different fee type and check that the stored stage comes back with 30. A second test should check that a non-office project stage keeps the supplied fee type.